The table class for attendance shift lines has public entry points for a worker's day status (dateStatus) and for picking the shift lines used in attendance calculation (getShiftLinesForAttendanceCalculation_V5). Both hand off to implementation methods that are missing, so the class cannot be used as it stands. A day status should come back as None when the worker has no shift on that date, or as an error if the caller asks for one. It should be Weekend when the shift does not cover that weekday, and Absent otherwise. Shift line selection should prefer the worker's own assignment and otherwise fall back to the worker's attendance group. Registered pre and post event handlers must keep working for both.

The public getShiftLinesForAttendanceCalculation_V5 already runs its own wrapper logic and then returns whatever getShiftLinesForAttendanceCalculation_V5Impl gives back. Nothing defines that method. dateStatus is in the same state: an overload forwards with an extra false argument, and the real body is probably expected in a dateStatusImpl that does not exist. So I need to write both bodies. Every caller already goes through the wrappers and should need no change. I still want to confirm how the dateStatus overloads route into the new method. The trailing _dummy parameter with a default of true is not used inside the body, and its purpose is unclear.

Both bodies follow the same pattern as the neighbouring generated methods, and I stay with that pattern instead of writing plain X++-style code. Each one enters the publisher scope under its "table:MPAttendanceShiftLines..." name for "Brivanor" and leaves it in a finally block. An XppPrePostArgs object is built only when a pre or post handler is registered. The pre handler can rewrite the arguments, and I read them back through CastHelper. The post handler can replace the return value. For dateStatus that means casting back to MPAttStatus. For the V5 method I unwrap the returned Common: I take GetMapTable when it is a real table, and otherwise return an empty MPAttendanceShiftLines with SetNullCursor. That way a handler that returns nothing does not leave a stale buffer behind.

dateStatus works out the shift of the day in two steps. It first takes the MPAttendanceShiftId of the line found by _shiftRecId. If that is empty, it selects the first MPWorkerShiftAssignment for the worker whose StartDate and EndDate conditions match the date, and uses its ShiftID. If there is still no shift, it throws "No shift is assigned to employee %1 on %2" with the personnel number and date when throwError is set, and otherwise returns MPAttStatus.None. When a shift exists, the method looks for a shift line with that shift id and with WeekDays equal to the weekday of _trdate. If no such line exists, the day is a Weekend. The status starts out as Absent and is only changed in those branches, so a day the shift does cover comes back as Absent. The assignment buffer is disposed in the finally block.

I keep the V5 body thin on purpose. It reuses getShiftLinesForAttendanceCalculation_V4 for the worker's own shift, and only when that returns an empty buffer does it call getNearestShiftBasedOnAttLog. I could repeat the assignment query inline, but that would split the selection rules across two places, and V4 already holds them.

The edge cases all come from missing data. A _shiftRecId of 0, or one that matches no line, gives an empty shift id, so the code falls through to the assignment lookup. A worker with no assignment hits the throwError branch. The weekday lookup depends on DayOfWeek lining up with the WeekDays enum values, and I should check that mapping for the first and last day of the week. In V5, a post handler that clears the return value now gives a null cursor instead of an exception.

Tests should cover the following. A given shift line's shift wins over the worker's assignment. With no line, the assignment covering the date is used. With no shift at all, the result is None without throwError and an error with the expected text with it. A weekday that has no line gives Weekend, and a covered weekday gives Absent. For V5, a V4 hit is returned unchanged, a V4 miss falls back to the nearest group shift, and a post handler's replacement value is honoured for both methods.